The main-site repeat check is being moved off the GlobalVar.norvilorDORLAVEX member to GlobalVar.walaiDORLAVEX. This file's "dorlavex" org-code branch still calls the old member. Point it at the new one so it behaves the same as the other import and add dialogs.

When LibConfig.OrgCode, lowercased, equals "dorlavex", this code currently calls GlobalVar.norvilorDORLAVEX.CheckMessageRepeat. It passes the book's title, author, ISBN, year and edition. Through ByRef arguments it gets back the repeat flag, the BIBID and a repeat note. It then copies these into checkRepeat, objBook.BIBID and objBook.REPEATNOTE. The parallel-site branches in DlgAddCompliment, DlgImportItem and FrmImportItem are all switching to walaiDORLAVEX. That probably means the norvilorDORLAVEX member is being renamed or dropped in GlobalVar, which I still need to confirm. If it is, this call would stop compiling or would keep hitting the old endpoint.

The fix is to change the receiver only. The method name, the argument order and the ByRef outputs stay as they are. I'm not going to change this branch's condition to isParallelSite, even though the other files use that. The condition here is keyed on the org code, and changing it would alter behavior. I still want to search the whole project for any other norvilorDORLAVEX references. A test for the "dorlavex" org code should check that BIBID, REPEATNOTE and checkRepeat are filled from the walaiDORLAVEX result.